When a character story finishes, the finish panel reads the wrong episode. Its title and name labels, the already-read check, and the choice reward count all come from the main story's current episode and not from the character episode that was just played. So a character story shows the wrong title, may skip or misfire the read request, and awards the wrong points, or none. The finish screen should reflect the character episode in its own scene. This means its title, read flag and the points for the chosen branch. It should keep working unchanged for main map stories.

Right now StoryFinishController reads StoryController.episode everywhere. Start uses it for the title and name texts. The enable path uses it for the is_read check that decides whether RequestReaded runs. The point-count coroutine uses it for select1_reward or select2_reward, depending on the "selected" PlayerPrefs value. In the CharaStory scene the episode in play is a character episode, so every one of those reads is stale or null. The int.Parse on the reward also throws on a non-numeric string and stops the coroutine, so a bad source is more than cosmetic.

The cell now hands a MapCell to CharaEpisodeController.episode, built from the select row, and that row gains the two reward fields. I'll add one private Episode property to the controller. It returns CharaEpisodeController.episode when CharaEpisodeController.HasInstance is true, and StoryController.episode otherwise. Every read then goes through that property. Deciding by scene instance is simpler than passing a flag around, and it leaves the map path unchanged. I'm not overwriting StoryController.episode from the character side. PopupManager's resume logic and the map flow rely on that value, and clobbering it could send a resume to the wrong episode. One edge case: the check assumes CharaEpisodeController exists only in the character story scene. I should confirm it isn't a lingering singleton in the main Story scene.

Other pieces are needed too. The cell sets the episode. CharaEpisodeSelect gains select1_reward and select2_reward. CharaEpisodeController sets isFinish when a branch line has no next line, so the finish panel actually opens. The test should play a character episode through the first choice. It should then assert that the panel shows "+3", that master_level.php gets add_master_point 3, that t_episode.php gets readed 1 for the right episode_id, and that the name label shows the character episode's title.